Reading an integer field from a game object in the test suite is clumsy. Some test classes each define their own private helper that wraps the reflective getter and casts to int. Other classes inline the cast around the getter at every call. The result is duplicated helpers and noisy assertions that are harder to read and maintain. I'd like one shared, discoverable way to read an int field from any object through the test driver, used consistently across the game tests. The tests should keep checking exactly the same values and behaviour.

Right now this test class has a private static `Int(object obj, string name)`. It just returns `(int)GameDriver.Get(obj, name)`. It's used for hero coordinates after going through doors, boss `Status` and `Name` while waiting in `StepUntil`, and hero `Life` after a boss fight. An enemy test class has an identical private copy of the helper. Several other test classes skip the helper and write `(int)GameDriver.Get(...)` inline for fields like X, Y, Life, YAccel and a status bar's X. So the same unboxing cast is written in three styles, and any new test class would have to pick one or add yet another copy.

The driver is the natural place for this. Tests already call its static `Get` and `Set` on arbitrary objects, so a static `GameDriver.Int(object, string)` beside them reads consistently. It needs no instance, which matters because it's called on bosses, enemies and the status bar as well as `driver.Hero`. I'm making it static rather than an instance method like `driver.Get<int>(...)`. That generic getter reads game globals by name, not fields on a given object, and mixing the two meanings would blur a clear split. I could also make `Get` generic over object fields, but that would touch every existing call site of `Get`, including the bool casts like `NoActivated`, for no real gain.

The new method must behave exactly like the old helpers: a plain unboxing cast on what `GameDriver.Get` returns. Then a field that isn't an int fails the same way it did before, and no assertion changes meaning. I won't add conversions like `Convert.ToInt32`. They would quietly accept other numeric types and could hide a wrong field name or type. The `Life(GameDriver)` wrapper in another class can stay and simply delegate to the new method.

Beyond adding the method to `GameDriver`, I remove both private `Int` copies. I replace the bare `Int(...)` calls with `GameDriver.Int(...)` and convert the inline casts in the remaining classes. Any other test classes with the inline pattern should get the same treatment. Once the private helpers are gone, a leftover unqualified `Int(` call won't compile, so the build catches anything I miss. No new test is needed; the existing tests already exercise every call site. Keeping their expected values, such as 58 life, 12 * 16 + 8 for X, and the ranges after doors, unchanged confirms the refactor preserves behaviour.